Three things go wrong when a replace package edits a binary object file. First, a reorder instruction whose reorder_type is neither "asc" nor "desc" still strips the matching children and never puts them back, so they are silently lost. Second, a field added with addNode and ModInstallerOption="1" gets the literal "0" instead of the value the user selected for option "0", so the mod's option has no effect. Third, when a template is applied with process="1", nodes that its edits mark for removal are never actually removed. All three should behave like the ordinary edit path.

In the reorder block, the code collects the children whose NameHash equals reorder_object. It then removes all of them from objectInstance.Children without checking anything first. Only the "asc" and "desc" branches append them again, sorted by the hex text of the reorder_by field. Any other reorder_type drops the children. My fix is to do the RemoveAll only when reorder_type is "asc" or "desc". That leaves them in place otherwise. I prefer this to adding an else branch that re-adds them, because re-adding would move them to the end. I'm keeping the existing quirks, like the hex-text comparison and the indexer throwing when reorder_by is missing. I'll just extend the comment to say what an unknown type does.

In the addNode field path, an attribute ModInstallerOption of "1" writes "0" as the field value. The comment already notes that the edit path reads options["0"] for the same case, so this is an inconsistency rather than an intended rule. I'll make the add path read options["0"] too. As before, options must be non-null whenever the attribute is present.

The process="1" template branch calls ReplacePackage_ReplaceObjectFields with a brand-new empty List<BinaryObject>. Whatever the template's instructions mark for removal goes into that throwaway list and never reaches the removal step. I'll give ReplacePackage_ProcessTemplate an optional nodesToClear parameter and pass it through from the edit caller. The edit path already has its own removal list, so the template's removals join that queue. The parameter is optional and defaults to null, so other callers, such as the add path with isAdd true, probably don't change. Still, I need to check that nothing reaches the process="1" branch with a null list. Otherwise ReplacePackage_ReplaceObjectFields might get null where it expects a list.

For tests, one should load a package with an Options block and select the second value of option 0. It should add a field with ModInstallerOption="1" and assert the field holds the selected bytes, not "0". A reorder test with an unknown reorder_type should show the children still present, in their original order. A process="1" template that removes a node should show that node gone afterwards. Several helpers elsewhere change in the same effort, including the byte search, RandomString and the dependency loops. They are separate fixes, but I'll run the whole suite.